When I copy HTML from a web page and use the "local images" button, one image that can't be fetched (for example a 404 on the source site) makes the whole conversion fail, and nothing useful reaches the clipboard. The images that can't be downloaded or read should keep their absolute http link, and the rest of the fragment should still convert. Also, when the clipboard holds only plain text, reading the HTML fragment should report that there is none rather than fail, so the buttons leave the clipboard untouched.

At the moment, `FromClipboard` casts `Clipboard.GetData(DataFormats.Html)` to a string and goes straight to `Encoding.UTF8.GetBytes` and the header regexes. With only text on the clipboard that value is null, so the read probably throws before any button logic can decide to leave things alone. In the rewrite of image sources, the `WithImagesAsLocalPath` branch calls `SaveImageLocally(src)` with no guard. A broken link, a 404, or a response that isn't a bitmap therefore throws out of the match evaluator and aborts the whole fragment, good images included.

I'll return null early when there is no HTML string, and I'll document that in the summary so callers know to check. For images, I'll wrap the single `SaveImageLocally` call in a try/catch and keep `src` as the absolute URI already computed when it fails. Catching per image, rather than around the whole fragment build, is the point: each image falls back on its own, and the rest still get local paths. I'm catching `Exception` broadly because the failure can come from the download or from decoding the bitmap, and either way the right outcome is the http link. The http-only path never downloads, so it stays as it is.

The fixture in these tests needs a third image, `gone.png`, that the little HttpListener server answers with a 404 instead of a PNG. The http-links test then expects `site + "docs/gone.png"` appended. The local test expects three `src` attributes, with the third still being the http URL while the first two become local files, as they do now. The fragment text gains one more space between images, so the text-only expectation becomes "Tom & Jerry" followed by three trailing spaces. The button test for plain text should also assert that `CLHtmlFragment.FromClipboard()` gives null.

One thing to check: the server loop handles each request in turn and must still call `Response.Close()` on the 404 path, so that the client's failure surfaces as an exception rather than a hang. The tests should pin down exactly that fallback URL and the unchanged handling of the working images.